Every caller of LocalizationService.Localize in the backstage view models casts the result to string, either with a hard cast or with "as string". It is the same noise at every call site. The hard cast throws if the service ever returns something other than a string. The "as string" form quietly yields null, and the next StartsWith check then fails. We want callers to get a string straight from the localization service and use it without any conversion. This keeps message-box, validation and title code shorter and consistent.

In this command class, three error paths fetch a caption and a description and pass them to ShowErrorMessageBox. The first is a selected geographical region that is in use. The second is an iCal file that does not exist at model.FilePath. The third is an import that produces zero AllICalImportWorkingDays. Each of the six lookups carries a (string) cast, because Localize is typed to return something wider than string. Probably it returns object, since resource lookups in WPF often do. The casts are pure ceremony when every value is a string. They only start to matter when the type is wrong, and then a hard cast throws and an "as" cast hides the problem as a null.

I'd rather give Localize a string return type and drop the casts everywhere than add a typed wrapper or an extension method beside the untyped one. A wrapper would leave two ways to call the same thing. Tightening the signature makes the compiler point at every call site that still relies on the old type. Those sites include the full-type-name title getters, the cost center confirm commands that use "as string", the validation messages, and the string.Format header in the user calendar view.

The sites that call StartsWith("@") assume a non-null result. With a string return type, that assumption belongs to the service's contract rather than to each caller. I still need to check the implementation and any other implementers or mocks of the interface so they return string, and never null for a missing key. A test should pin down that a known key returns its localized text and that an unknown key returns a non-null string starting with "@", since several callers depend on that convention.